The free story 9002 has a test that covers only its listen path: the pages play, turn to the end, and the story's point reaches the server. The story panel also has a speak button, meant to open the read-aloud item (9003), where the child reads the story. Nothing checks that this path opens the reading item and starts recording. A regression there would go unnoticed, so a test should cover it.

Today the ClickListen test helper looks up the private listenButton field on StoryDetailPanel by reflection and invokes its onClick. It can only ever press that one button. The speak button is a sibling field on the same panel, probably named speakingButton. The narrowest change is to make the field name a parameter that defaults to "listenButton", so every existing call keeps working unchanged and the reflection code stays in one place. I prefer that to a second near-copy helper. I still need to confirm the field's exact name on StoryDetailPanel, because a wrong name gives a null FieldInfo and the test would fail with a null reference rather than a clear assertion.

I'll extend the existing story test rather than write a new one, since it already leaves the player back in Categories after story 9002 with its point sent. From there I reopen 9002, press the speak button, wait for CategoryDetail, and then wait until the game log shows a line starting with "START RECORD". That proves the reading item actually asks the child to read, not just that a scene loaded. The summary comment on the test should mention this speak path, and the helper's comment should say it can press either button.